Adding an infant SSR through a cryptic command always reports success, even when Amadeus answers with an error or sends nothing back. The result should reflect whether the SSR was really added, so that failures surface and are not treated as completed bookings.

The infant method builds an "SR INFT-…" cryptic command and awaits crFunc.CallAsync. It throws the reply away and returns true unconditionally, and a comment even says the reply is never checked. So an Amadeus error text, or a null reply, looks exactly like a success to the caller. I'll keep the reply and return true only when it contains "RP/", which is the header line Amadeus prints when it redisplays the PNR. Error text and a null reply both give false. Simply checking for non-null isn't enough: the approval-code function shows that rule treats any error text as success, and I'm tightening that function to the same "RP/" rule.

I'll use an ordinal comparison. I should also see whether callers of this method act on a false result, since until now they have always received true. A test should feed a reply containing an RP/ header and expect true, then an error string and expect false, then a null reply and expect false.